Searching inside a watched folder gives incomplete results. A file's Path property is the folder that holds it, but a folder-scoped search only matches paths below the folder. Files that sit directly in the folder are therefore missed, and only files in its subfolders come back. A search in a folder should find both what the folder holds and what its subfolders hold, without listing the folder itself. "Go to folder" from a hit should lead to the right folder, and the properties card should respect the client configuration. Tests should load that configuration the same way the client does at start.

Today `HomeViewModel.BuildQuery`, given a folder scope and a search string, adds a Must condition on the name and a second Must condition that the Path equals the folder's full path followed by a separator and `*`. A hit's `Path@system` is probably now the folder holding the file; the notes test now expects the directory of the note, not the note itself. Under that rule, a file directly in the scoped folder has a Path equal to the folder exactly, and the wildcard pattern never matches it. Only files in subfolders are found.

The code offers an obvious alternative: the `ParentId` Must condition it already uses for non-folder scopes. That would only reach direct children and would lose the subfolders. Instead I want a Must group holding two May conditions: Path equals the folder, or Path equals folder-plus-separator-wildcard. That needs the `Groups` field on `SearchParameter`. I also add a MustNot condition on the scope's Id so the folder can never match itself, whatever its own Path holds. The ParentId branch for other scopes stays as it is.

The test has to run the real path end to end. It goes through the provider's `Search.AsyncSearch`, whose callbacks probably post to the synchronization context, so I install a `UiThreadContext` and pump it until a hit list or an error arrives. A status-only completion counts as empty. The test then asserts that no error came back. Searching "stair" with folders shown must return exactly "Stair detail.dwg" (in a subfolder) and "Stair plan.dwg" (direct); the "details" folder doesn't match. For the nested file, Path must equal the subfolder, and a `FindFolderRequest` on that path must resolve to the hit's `ParentId@system`. That pins down "Go to folder". Filtering properties through `ContentServiceConfig.Instance.ExcludedProperties` must still leave `Name@system` on the card.

For that to work, the test process must load configuration as the client does. Today `ContentServerRun` only sets the request runtime's `ConfigUtil`, while the client start sets the client framework's. I move the client's config-file logic into a shared loader that sets both, then call it from the client start and from `ContentServerRun`'s static constructor. Usage recording may now be reachable from tests, so `CIPManager` should probably skip recording when the usage information file is absent and drop records it can't write rather than throw.